The NMEA exec route sender crashes with a null reference whenever it runs without an output device attached or without the instrument panel loaded, for example in headless or test use. It should still build and return the route sentences in those cases instead of throwing.

Right now the send helper calls this.Device.SendMessage for every checksummed sentence, and the route method calls this.Device.Close at the end, with no check on Device. The helper then reads InstrumentPanel.TheInstrumentPanel.NmeaIPRouter, which assumes the panel singleton exists. In a headless run, or when the object is built without a device, any of these throws. That happens even though the useful work, building sentences into the StringBuilder and writing them to the trace, does not need a device or a panel.

The simplest fix is to guard each dereference where it happens: skip SendMessage and Close when Device is null, and check TheInstrumentPanel before NmeaIPRouter. Making a device mandatory would break the headless use I want to support. Checksumming, the Trace.WriteLine and tag-block encoding still run either way. Other callers of TheInstrumentPanel probably need the same check later. A test should run a route with a null Device and no panel, confirm that nothing throws, and confirm the returned string holds the expected sentences.